When the boss ends up on a tilemap cell that has no tile, its location check throws a null reference instead of killing it. Empty cells should count as lethal terrain, just as non-floor, non-exit tiles already do.

Right now checkLocation in Boss looks up the tile under enemy.transform.position and reads its .name. It compares that name against levelInfo.getFloorTile().name and getExitTile().name, and kills the boss on anything else. The existing comment even notes that GetTile returns null for an empty cell, so the .name access throws there. The boss then never dies and the exception is raised every time this runs.

The smallest fix is a null check placed first in the condition and joined with ||. Because && binds tighter than ||, the existing floor/exit test stays grouped as it is, and short-circuiting means .name is never read on null. Caching the tile in a local would be tidier, but I'll keep the repeated lookup to stay close to the current shape. Other Enemy subclasses may share this pattern and probably need a look. A test should pin down three cases: a boss placed on an empty cell is destroyed with no exception, a boss on floor survives, and a boss on the exit survives.